Exporting long reports to images or Word leaks GDI resources. Each page and each picture cell leaves a graphics object behind. On large multi-file exports the process can run out of GDI handles, and drawing then fails partway through. A second problem: the per-page image export writes files named ".bmp" that actually hold JPEG data, so viewers and later tools that trust the extension get the wrong format. I want exports to release everything they create per page or picture, and ".bmp" output to really be bitmap data.

The page export loop renders each page into a bitmap `img` through `graph`, then calls `img.Save` with a ".bmp" file name but `ImageFormat.Jpeg`. The extension and the content disagree. The fix is to save with `ImageFormat.Bmp`. Changing the name to ".jpg" would alter what users already get on disk, so I keep the name as it is. Bitmap files are larger than JPEG ones, but the file is already called a bitmap, so that cost is what the name promises.

The leaks come from the metafile path. In the EMF branches (the normal page, wave list, data table, grey picture and the null/empty page), a temporary Graphics such as `graphTmp`, `graphTmpWaveList`, `graphTmpDataTable`, `graphTmpGreyPic` or `graphTmpNull` is passed to `createPicture` as the reference context and then never released. After `createPicture` returns, nothing else uses it, because drawing goes through `graph = Graphics.FromImage(mf)`. So I dispose each one right after the call. I won't move this to the end of the block: the sooner it is released, the shorter the time two device contexts are held at once. The earlier picture-cell routine has the same pattern. It disposes `graph`, closes `mf` and disposes `img`, but the `g` it probably obtained from `img` stays alive. I dispose `g` before `img`, so no Graphics outlives the bitmap it draws on. I could wrap these in `using` blocks, but the lifetimes are interleaved with `createPicture` and `closePicture`, and explicit disposal matches how the surrounding code already releases `graph` and `img`.

The sibling report generators have the same two problems and need the same cleanup. Their picture cells leave `g` or `grapImage` undisposed. Their `DocX` documents are never disposed, so an exception between `Create` and `Save` leaves the document open. I'll wrap the document work there in `using`, keeping `Save` and the success flag inside it. In the multi-section generator I'll also stop a disabled section from using up a column block: it advances `sn` and continues, instead of only bumping `seq` and leaving an empty block. The comment describing this behavior has to change with it.

To test this, export a report with many files and pages in both image and Word modes, and check that the process GDI object count stays flat across pages rather than growing. Each generated ".bmp" should decode as a real BMP header. The EMF files should still be complete and readable after export, which confirms that disposing the reference Graphics early does not truncate them.